The department helper in the Windows UI and its sibling helpers each use their own names for the same change states. One helper says "added", another "new"; one says "modified", another "changed"; deletion is "deleted", "to delete" or "deleted object"; unchanged is "not changed" or "none". That makes the save logic hard to follow across the helpers and easy to get wrong. The shared change-state type is being brought down to one set of names. The department helper has to build against it and keep exactly its current behaviour when groups, favorite lists and departments are added, edited or deleted.

This helper keeps a pending-change state on departments, their groups and their assigned favorite lists. A later save reads that state to decide between insert, update and delete. When a group is copied into a department, the copy is marked as added. The department is marked as modified unless it is itself still added. Assigning a favorite list that was marked deleted flips it back to modified and returns true. Removing groups or a list marks them deleted instead of removing them, and the department becomes modified unless it is new. The tree skips departments marked deleted. It uses the plain department icon only for unchanged ones, and it gives the groups node a different icon when any group's state is not unchanged.

Today the code spells these states AddedObject, ModifiedObject, DeletedObject and NotChanged. The infrastructure helper uses New, Changed and Deleted. The favorite list helper uses New, Changed, ToDelete and None. The shared ChangeTypes is being settled on IsNew, IsChanged, IsDeleted and UnChanged. Once that is done, the old member names here probably no longer exist, and this file has to move to the new ones to compile. Other renames are going on in the same sweep in other helpers, such as ItemTypes.RootItem, ListTypes.LocalList and ProgramSettings.SelectUILanguage. They do not touch this file's logic.

I'm doing a strict one-to-one rename: AddedObject becomes IsNew, ModifiedObject becomes IsChanged, DeletedObject becomes IsDeleted, and NotChanged becomes UnChanged. I could keep the old spellings alive as aliases or obsolete members in the enum so this file wouldn't need to change. But that would keep exactly the mix of names this cleanup is meant to end. It would also allow two names for one value to compare equal in ways readers don't expect. Each helper should read the same word for the same state.

The risk in a mechanical rename is swapping a comparison or an assignment by mistake. Every guard of the form "if not new, set changed" has to stay a not-equal test against IsNew, with IsChanged assigned inside. Otherwise a brand-new department would be turned into an update, and the save would try to update a row that doesn't exist. The revival path for a favorite list has to test for IsDeleted and assign IsChanged, not IsNew. The list already exists in storage, so an insert would duplicate it. The filter for the root node and the skip in BuildDepartmentTree must both test for IsDeleted, so deleted departments stay hidden but remain in the dictionary for the save. The two icon checks must use UnChanged, because "any state other than unchanged" is what lights up the groups node.

Beyond this file, every other reader and writer of ChangeTypes has to move in the same step. That includes the infrastructure and favorite list helpers and probably the data access and save code, which switch on these values. Any value that is persisted or mapped by name also still needs a look, because a rename could break round-tripping if the state is stored as text. If it is stored as an integer, the underlying values must match the old ones.

A test should pin down these cases. Copying a group into an IsNew department leaves the department IsNew and the copy IsNew. Doing the same to an UnChanged department makes it IsChanged. Reassigning a favorite list marked IsDeleted returns true and leaves it IsChanged, while reassigning an active list returns false. Deleting a department marks it IsDeleted and removes it from the rebuilt tree while keeping it in the dictionary. A department with one IsChanged group gets the alternate groups-node icon.